Opening a well-formed XML file whose root element is not userdata, such as a generic config file, is accepted as a command-line configuration today. It should fail like other invalid files and show the same "not a command-line config file" message.

The loader selects "/userdata" from the document root and loops over the matches, rejecting a userdata element whose name attribute is not "cmdline". If the root is something else, like config, the selection is empty. The loop never runs, nothing is rejected, and the method goes on as if loading worked. The comment above it states the gap outright: it fails only for malformed XML or a wrong name. So an unrelated XML file opens as an empty configuration.

The smallest fix is to return false as soon as the selection count is zero, before the loop, and to update the comment to list the wrong-root case. The caller probably already turns false into "打开失败 此文件不是命令行配置文件", so it needs no change. I could instead check DocumentElement.Name, but the count check fits the existing XPath flow. A test should open a file like <config><port>COM1</port></config>, expect that message, and expect the page label and navigation to stay in the not-loaded state.